Several game test classes each carry their own helper for starting a test from a saved campaign night. The helpers differ in how they save progress, how they wait for the menu, and what they check. The goal is one shared way to load a saved night and continue it, so tests stop drifting apart and each start is verified the same way.

In this file, StartNightOf writes only the night into PlayerPrefs under "Cottage.Campaign.Night" and reloads scene 0. It waits 0.1, then clicks Continue, presses escape and waits 1. It never checks that the menu actually offers "Continue – night n". DoorTests has its own StartNight(int) that also writes a seed and steps two frames. The cellar tests have Continue(night, setup), which goes through CampaignSave.Save. The base GameTest is gaining LoadSaved(night, setup) and ContinueNight. LoadSaved saves a CampaignProgress, reloads the scene, asserts the Continue label and clears Seen.

Here I can't simply call ContinueNight, because the beforeItStarts callback has to run between loading and starting. So I call LoadSaved(night), then the callback, then the existing StartNight(). I keep the Assert.Equal on Night.Config.Night. The SceneManagement import then goes unused.

One behaviour change to watch: Seen is now cleared before the callback runs. Any test here that relies on text seen during loading probably needs a look. The tests should confirm that each callers' night still starts with the saved night number.